The canteen picker for a meal schedule throws a null reference error when its parent object is not a RefeicaoAgenda (for example, not yet set or a different type). Instead of crashing, it should simply offer every canteen in that case.

The private refeitorios property casts base.ParentObject to RefeicaoAgenda with "as", loads every canteen through RefeitorioList.SelectAll, and then removes the schedule's own Refeitorio. The comment says ParentObject must be a RefeicaoAgenda, but nothing enforces that. When the cast yields null, the check on parentObject.Refeitorio throws before the list is ever returned. Since "as" already anticipates a failed cast, the sensible fix is a null guard: when there is no RefeicaoAgenda parent, there is nothing to exclude, so every canteen is a reasonable answer. I prefer this to a hard cast or an explicit exception, because the picker can still be used and no caller needs changing.

The existing branch, where the parent has a null Refeitorio, behaves as before. I'll also rewrite the doc comment so it states the new fallback. Tests should cover three cases: a parent that is not a RefeicaoAgenda gives the full list, a RefeicaoAgenda with a canteen gives the list without that canteen, and one without a canteen gives the full list.